Several test classes each carry their own copy of the helper that logs a user in and makes an API call as that user. Several also split a device run's output into the screens shown at each "screen" command. The copies differ slightly, one is exposed only as a static on the wallet tests, and they drift apart. These two jobs should be done once, by the shared Shop test fixture, so every test class uses the same behaviour.

Today an `As` helper lives in at least three test classes. Two are private instance methods, and one is a public static on WalletJobsTests that another class borrows. All of them log in with password "secret1", then post with "SysStore" plus the AccountId and the token joined to the timestamp. One copy has no default for body. The screen-splitting code also appears in each class's `Screen` method. I'll put `As` on Shop itself as an instance method, with body defaulting to null, and keep the note that logging in replaces the device's token.

I'll also add a static `Screens` that returns every screen's text as an array. Each class's `Screen(output, n)` then only does the indexing, using Length where it used Count. `Screens` also strips "\r" before splitting, which the old copies visibly did not do, so output with CRLF line endings splits the same way. Every caller becomes `shop.As`, and the copies go. Other classes probably need the same treatment. Existing tests should keep passing unchanged.